When the network mandates an exit point, turning the user's exit point off still answers "Internet traffic leaves directly again." That is false, because the directive keeps traffic going through the mandated peer. The answer should say where traffic actually leaves while the directive applies.

Right now the off command clears the selected exit point, reapplies the map, and always returns the fixed message that traffic leaves directly. Selecting an exit point has the same issue: it reports the chosen peer's name, or a routes_failed error, even when a mandatory directive decides the route. The user's choice stays stored either way. Under a mandate, though, the status snapshot reflects the directive, so both answers have to come from the status and not from the user's intent. I'll add one shared answer for the mandatory case. If routes are active, it names status.ExitPointName. If the mandated point is not serving and the internet is blackholed, it says traffic is closed off, which needs the exit point service to expose that state. Otherwise it says traffic leaves directly. A mandate without routes is not a routes failure, so this answer reports success.

The test pins this down. With member2 mandated and its routes confirmed, member1 sending exit_point_off must get a message containing "through member2".